Under Mono, combo box columns in our data grid behave differently from Windows. When a user picks an item in a combo cell, such as a reason, the cell stores the item's display text instead of its value. The bound record then holds text where a code is expected. When a row already holds a value, the cell shows the raw value rather than the item's display text, so a stored reason shows as its code and not its description. Combo cells should store the chosen item's value and show its display member, as they do on Windows, so that saves, validation and display are correct.

The grid control currently overrides OnCellValueChanged only to call the base and then, when the DataSource is a BindingSource and the row index is within its Count, to call ResetItem for that row. It does nothing for combo box cells. On Mono a DataGridViewComboBoxCell commits the text of the chosen item as its Value. It also formats its Value as-is, with no lookup through the column's DisplayMember and ValueMember. The row object therefore receives a description where a code belongs, and a stored code shows raw.

I'll fix this in the grid itself, so every combo column benefits and no screen needs its own handler. In OnCellValueChanged, for a DataGridViewComboBoxColumn, I look up the item in the column's DataSource whose DisplayMember equals the new value. If one matches, I assign its ValueMember value back to the cell and return. That assignment raises OnCellValueChanged again, but the second pass finds no item whose display equals the code, assuming codes and display texts differ. That pass then falls through to the base and ResetItem, so the binding source is notified exactly once with the right value. In OnCellFormatting I do the reverse: I look up by ValueMember, replace e.Value with the display member, and set FormattingApplied. The lookup walks ListBindingHelper.GetList of the column's DataSource, which respects DataMember. Members are read through TypeDescriptor. I guard against negative column and row indexes, a missing DataSource, and a null value.

Because lookup goes through the column's list, the reason binding source must keep its DataMember pointing at the code list. It probably needs to be set again after its DataSource is assigned, since Mono drops it. The test driver should commit edits through the cell's EditingCellFormattedValue, as a user would. Tests should check that choosing a reason stores its code and clears the missing-reason message. They should also check that a stored reason, including an inactive one, formats to its description.